When a test user connects a wearable during onboarding, the app skips Bluetooth and fakes a connection. If that wearable does not define an SpO2 or a heart-rate metric, the simulated connection throws a null reference exception and onboarding breaks. Test users should connect any wearable type, and missing metrics should simply be left alone.

In the test-user branch, the code marks the wearable as connected and sets Battery to "100". It then looks up the PEROXYSAT and HEARTRATE entries in Wearable.MetricsListValues with FirstOrDefault and writes string.Empty to each one's Value. The existing comment admits the flaw: both lookups assume the wearable defines those entries. For a device without them, FirstOrDefault returns null and the assignment throws. That happens before the early return, so the test user gets an exception instead of a simulated connection.

The smallest correct fix is a null check on each lookup result, clearing Value only when the entry exists. I'm not changing FirstOrDefault to First, because that would still throw. I'm also not adding the missing entries to MetricsListValues, because clearing is all this branch needs and other code may rely on that list reflecting what the device actually supports. The two checks are independent, so a wearable with only one of the metrics still gets that one cleared. I'll also update the comment. The currentUser lookup can still return null, but that is a separate assumption I'm leaving as it is. A test should pin down three cases: a test user with a wearable that has neither metric connects without throwing and shows battery 100; one with both metrics gets both values emptied; one with only one metric gets only that one emptied.